In SocialController.ToggleGUI, the boolean parameter is named `flag`, which says nothing about what true means. Callers and readers have to infer that true shows the GUI. The parameter should be named so its meaning is obvious, and behaviour must stay exactly the same.

ToggleGUI takes a bool called `flag`. When it is true, the method frees the cursor, disables the WolfWalker component on playerGo, hides the compass, and takes the WolfCamera path that calls ToggleCameraParent(false) and starts a coroutine. When it is false, it does the reverse. The comment already says "With the GUI shown", so true means "show the GUI", but the name `flag` hides that. Each `!flag` has to be worked out by the reader.

I'll rename the parameter to `show` and update every use inside the body: the lockCursor assignment, the WolfWalker enabled assignment, the compass call and the if condition. The logic stays untouched. I prefer this to splitting the method into ShowGUI and HideGUI, because the method is virtual, and subclasses or callers probably depend on the single signature. C# parameter renames don't break positional callers. Named-argument callers (`flag:`) would break, so I still need to search for those, along with any overrides, which I would rename for consistency. No behaviour changes, so existing tests should pass as they are.